Several enums in Microsoft.WinControls (orientation, divider style, border style) reject member names that callers and existing designer or configuration code already use, such as Row, Column, Shadow, Double, RoundRect or DefaultMenuStyle. This breaks compilation or value lookup. Those names should resolve to the matching existing values so that nothing else has to change.

Right now the orientation enum only offers Horizontal, Vertical and the alias Horizon. The divider-style enum ends at LineAndSplit. The Default namespace's border-style enum has aliases like All, Square and Rounded. Code that refers to names like Row, Column, RightToLeft, Shadow, Bottom, Double, Rectangle, Custom, RoundRect, DefaultMenuStyle or DefaultMainArea has nothing to bind to. Related enums elsewhere (ListView alignment, ScrollNavigate styles) are getting the same kind of aliases. I'm adding these names as aliases equal to existing members, not as new distinct values. That keeps the underlying numbers stable and adds no new rendering branches.

One catch: Enum.ToString and GetName on an aliased value may return any of the names that share it, so code that round-trips names should be checked. RightToLeft mapping to Horizontal loses direction, so it's only an approximation. Tests should assert that each alias equals its target value.